When a download holds two position or mileage records whose time ranges overlap, the decoded lists come out wrong at the boundary. A sample whose timestamp equals the point where the earlier data begins is not matched against the entry already there, so it is not replaced by the newer reading and can end up duplicated. Overlapping records should yield one entry per minute for positions and one per second for mileage, with the later record's values winning, so that charts and mileage totals stay correct.

In the decode helper, each position sample is stamped with a minute-level time dt, and each mileage sample with 時間DT (dt plus m seconds). Before adding one, the code compares it with speedStartDate. Only when speedStartDate > dt (or > 時間DT) does it search the existing PositionList or MileList for a matching time and, probably, overwrite that entry. The comparison is strict, so a sample sitting exactly on speedStartDate skips that lookup. It is probably then appended as new, beside an entry for the same instant, and the newer reading never replaces the old one.

The fix I want is to change both comparisons to >=, so the boundary instant goes through the same find-and-replace path as earlier overlapping times. I considered removing duplicates after decoding, but the replace-in-place branch already exists and already matches on time: by the minute string for positions and by exact DateDT for mileage. Widening the condition by one tick keeps one code path and leaves non-overlapping data alone, because those samples still fail the comparison. How speedStartDate itself gets set is something I still need to check.

The existing tests decode a single record, so they never hit an overlap. I'll extend both. For positions, a 60-minute record at T followed by one starting at T+30 with different coordinates, altitude and speed should give 90 entries. The entry at T+45 should carry the second record's values, and the last time should be 09:29. For mileage, two records 30 seconds apart should give a Count of 2 and 90 entries. The existing value at second 9 should be unchanged, and the entry at T+59 should hold the second record's mileage of 20002.9.